FilteredOnlineProviderConfiguration.Equals compares Config by reference, so two configurations whose Config objects hold identical contents count as different. Equality should follow Config's own equality, so that separately built or edited copies with the same data compare equal.

In FilteredOnlineProviderConfiguration.Equals, the ConfigType, BuildType, Environments, BranchNames and Config members are all compared with ==. For Config, == probably falls back to reference equality, because its type likely overrides Equals without overloading the operator. A config that is read or copied separately therefore makes the whole struct unequal even when nothing differs. The same pattern turns up across many Ebx types, such as UIDrawEulaCommandStaticState and the Appearance* parameters, so I'm fixing it the same way everywhere.

I'll use object.Equals(Config, offset.Config) rather than Config.Equals(...). It treats two nulls as equal, avoids a null dereference when Config is null, and then dispatches to the type's override. The other comparisons stay as they are. Environments and BranchNames may also be reference types, but I'm leaving them alone here. GetHashCode still needs a look to confirm it is consistent with the new equality. A test should build two instances whose Config objects are distinct but equal and expect Equals to return true. It should also cover a null Config on one or both sides.